On the leak-check screen, the "Check" button crashes or misbehaves when the minutes box holds something unusable. Non-numeric text, zero or a negative number makes the handler throw before any command reaches the instrument, and the operator gets an unhandled exception and no useful message. The screen should refuse such input with a plain, localized message in Spanish or English ("invalid time in minutes") and send nothing. Separately, the pressure chart can be built twice because the control's Load event also triggers it, and then the crucible pressure curve shows up twice. It should appear only once.

Right now btnCheck_Click converts txtTime.Text with Convert.ToInt16 and sets tmrCheckA.Interval to chkTime * 60 * 1000. The existing comment already says what goes wrong: non-numeric text throws in the conversion, and 0 or a negative value makes the Interval assignment throw. Both happen before the pressure bytes are packed into Cmd_buffer, so nothing is sent, but the exception is unhandled. Checking the text ahead of time with a parse plus a range test would duplicate rules the timer already enforces. I'll wrap just those two statements in a try/catch, show msg2, and return early. That covers every failure mode the comment lists, plus overflow from Convert.ToInt16, without me restating the limits.

msg2 has to join the other localized strings. In the language setup I'll set "Tiempo en minutos no válido" in the Spanish branch and "Invalid time in minutes" in the English branch, beside msg1. I also need to make sure a msg2 field is declared next to msg1. If it isn't, I'll add it.

For the graph, CreateGraph only adds curves to zg1.GraphPane, and Graph_Load calls it as well. When both run, the curve list holds two copies. Clearing myPane.CurveList at the top of CreateGraph makes the method idempotent no matter how many callers there are. That is simpler than working out which caller to drop. The Graph_Load comment then needs updating to describe the new behaviour.

Tests should pin three things down. With "abc", "0" or "-3" in txtTime, clicking Check shows the localized msg2 and sends no command. With a valid value such as "5", the interval becomes 300000. After CreateGraph has run twice, the pane holds a single curve.